When a terminal has the customer-facing screen switched on, nobody checks that scanning an item at the till actually puts it on that screen. The customer should see the screen open, the scanned line listed, and the bill total (for a 2.50 item, "Total:" and "2.50") without any message box or error popping up. This matters because the screen is customer-facing: a silent failure there goes unnoticed by staff. I want this behaviour working and guarded by an automated test. The test must also leave the terminal setting and the program folder as it found them.

The admin tests run the point-of-sale forms through FPos.Run and fetch them with FPos.DefaultForm. In the user-access test, frmMain is only hidden at the end. A hidden default form probably stays alive and keeps its state, so a later test that asks for frmMain again could get a stale sales screen. Real logging out leaves the sales screen entirely. I change that test to dispose the form instead, and I do the same in the new test for both the sales screen and the customer display.

For the new scenario I switch IsLinkScreenDisplay to 'Y' for the terminal matching HOST_NAME(). I insert one scannable stock item, barcode 1002 at a PosPrice of 2.5, with the flags the scan path probably checks (active, POS-scan enabled, no serial number). DefaultSetting.DefaultValue has to run inside FPos.Run so the terminal setting is picked up. I then log in as user 1234 and scan the barcode. txtBarcode_KeyDown is invoked by reflection with an Enter key, because that handler is how a scan really arrives and it is probably not public.

The customer screen's slide show reads pictures and films from a Picture\Kiosk folder beside the program. If that folder is missing on a clean build, opening the display could fail or raise a message, and that would hide what I want to test. So I create the Movie subfolder up front and note whether it already existed, and if it did not I remove the whole Picture folder afterwards. Whatever the outcome, a Finally block sets the setting back to 'N', reloads the defaults, and deletes the Picture folder if I created the Movie subfolder, so later tests see the ordinary single-screen terminal. Whether the display form itself needs fixing for this path to work still needs a look when I run it.

The test should pin down four things about frmDisplay after one scan:
- it is Visible;
- lblTotal reads "Total:";
- lblAmount reads "2.50", which checks the price formatting;
- the BsAccsd binding source holds exactly one line.

I capture these values into an array inside the run and assert on them outside it, so a failure is reported cleanly instead of inside the form thread. I also assert FPos.Messages is empty and join any messages into the failure text. That way a stray prompt, such as a missing-folder warning, shows up directly in the test output.